When a weapon's upgrade is started from the upgrade popup on the weapon list and the popup is then closed, opening the upgrade again from the list does not treat the upgrade as running. The popup should show "Finish now" and let the player finish it for hard currency, as the mech's popup is meant to do when reopened.

The strip's mediator lists the storage items that fit the slot. It lists them again only when the strip shows, the slot's item changes or an item of the related type is sold. Once an upgrade starts, the list keeps holding the item it read before, so the popup opened from the list probably gets an item with no running upgrade and resolves to the plain buy state. I'll have the mediator also subscribe to ItemUpdatedMessage. For items of its TData type it will re-read the model via UpdateModel for the current slot and mech, then refresh while keeping the view mode and selected index. I prefer this to patching the popup to look the item up itself, because the list is the popup's source, and this also covers an upgrade ending. Separately, the popup's Create sets Ready, and the mediator's resolution starts from Initialization, so I'm making Ready an alias of Initialization.

The weapon test should buy the upgrade, close the popup and reopen it from WeaponList.Upgrade. It should then see "Finish now", buy, and check that the level reaches 2 and that hard money has dropped below 150. The mech test gets a matching reopen path. It also gets a press-once helper, because Until may press again on its last check.